The socket and plug attributes on the generated GlyphHammer nodes use argument names that misdescribe what they do. "hideInInspector" on a target socket really means the target must come from a connection, "displayName" is the socket label, and "parameterName" names the backing local field. Node authors should be able to read and write these attributes by meaning, as connectionRequired, label and dataFieldName, without any change in node behaviour.

Each target socket is marked hideInInspector: true with hasPriority, and the node comments say Execute or the getter throws when it is not connected. So the flag's real meaning is "must be connected". The value sockets pass parameterName to bind a local_ field and displayName for the label. They also pass hideLocalsInInspector: false, which I expect is just the default and so adds nothing. I'll rename these to connectionRequired, dataFieldName and label, and drop the redundant false. hasPriority stays as a named property.

In this file, planeSocket has no parameterName, and I'll leave it without dataFieldName rather than add one. Adding one could change how its fallback to local_plane works. The same rewrite has to happen across every generated node, including the plugs, and the attribute definitions need a look to confirm the new names. Tests should check three things: labels still display as before, sockets still bind to their local fields, and a missing target still throws.